The Electronic Patient Statements Options screen in practice settings should let staff pick the mailing house that prints and sends patient statements, and enter the practice's login and password for it. Today there is no check that saving this screen actually stores the chosen vendor and login on the practice. If the save is wrong, statements would be routed to the wrong mailing house or fail to log in.

The settings tests already cover other option browsers by opening them through the Options task list, typing into fields and pressing Save. The electronic patient statements browser needs the same coverage. Its detail hosts an ElectronicPatientStatementsOptionsControl under _detail._optionsControl, with MailingHouseCombobox, LoginTextbox and PasswordTextbox. Other files in the change probably fill the mailing house list and its statement formats and write the values to the PRACTICE row. That wiring still needs a look, since I am relying on the column names EStatementsVendorID and EStatementsLogin.

In the test I set SelectedValue to 1 and then call Type on the combobox with null. That fires the change handling without inventing display text, which matters because the statement format list probably depends on the vendor. The test saves and expects Press to return no errors and the form to close. It then checks that the practice's vendor id is 1 and its login is "lakeside". I leave the password unchecked, since it may be stored in encoded form.